The model classes in Repository.Domain.Model, such as ReloadTaskChange, have using directives and Copy calls that are fragile. When an inner name such as `Repository` could shadow the root namespace, or the parameter names of `Copy` differ, the files break. They should build no matter what their surroundings contain.

The using directives sit inside `namespace Repository.Domain.Model`. C# looks up `Repository.Domain.Attributes` from the enclosing namespaces outward, so any type or namespace named `Repository` nested under `Repository.Domain` or `Repository.Domain.Model` would probably capture the lookup and the directive would fail. The `ReloadTaskChange(IRepositoryObject)` constructor chains to `this(populateExtensively:false)` and then calls `this.Copy(from: repositoryObject, to: this)`. The named arguments tie the call to the parameter names of `Copy`. If those names are not `from` and `to`, or if an overload makes them ambiguous, the call stops compiling.

I'm prefixing both usings with `global::` so they always resolve from the root. I'm also passing the Copy arguments by position. That keeps the order (source first, target second), so behavior doesn't change. The comment still holds: Copy runs after the chained constructor's defaults. Every sibling model class has the same pattern and needs the same edit. A build check is the real test. A copy-constructor test should confirm that source values still overwrite the defaults.